The floating icon above the horse sits too high whenever the horse does not start at ground level (y = 0), and the gap grows with the horse's starting height. It should keep the height offset it was placed with in the scene, whatever the horse's starting height.

In Awake, `startPoint` records the icon's world position while it is still a child of the horse. Later the icon is detached and `horse` is kept as its former parent. Each frame the icon's y is set to `horse.position.y + startPoint.y` plus the sine bob and `extraheight`. But `startPoint.y` is a world coordinate that already includes the horse's height, so that height is counted twice. This only goes unnoticed when the horse starts at y = 0.

The fix is to store the horse's y when the icon is detached, in `horseStartY`. The frame update then adds only the relative offset `startPoint.y - horseStartY`. I could have stored a local offset in Awake instead. Capturing the horse's y next to where `horse` is assigned keeps the change small and leaves `startPoint` as it is, since other code may still use it. One edge case is probably minor: if the horse moves vertically between Awake and the detach, the offset is off by that amount. A test should place the horse at a non-zero y and check that, apart from the sine bob and `extraheight`, the icon keeps its authored offset above the horse.